The breadcrumb test for the base's ore mines covers banking and the trigger firing only once. It does not check that a server script which locks all input, as a tutorial step does, stops a tap on a mine from opening its context menu. It also does not check that the lock clears when the script ends. That tutorial guarantee should be pinned by a test so it cannot break unnoticed.

BreadcrumbsOverTheMinesLeadToTheirTrigger taps an ore mine, follows the breadcrumb to Bank_All and checks that the server receives "base: c 111 t,TUT_BANK_ORE" exactly once. It then banks again and checks that no second trigger message starts with "base: c 111 t,". The input lock that tutorial scripts use is never tested. I extend this test rather than write a new one because it already has the base loaded, plus the mine, the menu and the Tap and BankAll helpers. At the end I'll send "scr 1 1 b 1 lockAllInput" through mGame.Server.SendBaseMessage, tap the mine, and assert that menu.CurrentContextTarget() is null. Then I'll send "scrd 1" to end the script.

The edge case is that the lock must not outlive the script, or every later tap would be dead. So after "scrd 1" I wait with Until, up to 30, for UICamera.LockUIInput to become false, and fail with a clear message if it stays set. I'm assuming the unlock is applied asynchronously, which is why I poll instead of asserting at once. I also update the comment above the test to describe the new step.